Under Mono, right-clicking a column header in the playlist grid (DGV_plist) does not open that column's context menu, so its items, including paste, cannot be reached. Right-clicking a header that has a menu should open it at the mouse pointer, as it does on Windows.

The handler runs on a click in the playlist grid that carries a column index and a mouse button, probably a header click. It shows or hides Item9, resets clipb_flg, reads the clipboard to decide whether paste is offered, and ends there. It relies on the grid to open the column's ContextMenuStrip on its own. Mono's DataGridView does not do that, so on Mono nothing appears. I also want to read the clipboard straight from Clipboard.GetDataObject(). The current comment says an empty clipboard can return Nothing under Mono, so that case still needs a look before I drop the fallback to a new DataObject.

At the end of the handler, after Item9's visibility is set so the menu opens in its updated state, I open the clicked column's menu at Cursor.Position when the button is Right and the column has a ContextMenuStrip. This covers only columns that already have a menu, and I add nothing to the grid itself. On Windows the grid may already open the menu, so I need to check whether it opens twice there. A test should show that on Mono a right-click on a header with a menu opens it at the pointer, a left-click does not, and a column without a menu does nothing.